The calculation-log verbosity levels are named Trace, Info and Warn. These read like logger severities and do not say how much of a calculation log a user gets. Rename them to None, Summary, Detailed and Error, so the option a user picks matches what is kept.

The filter holds a dictionary keyed by CalculationLogLevel. Each entry maps to a LevelPredicate that decides whether a given log entry is kept. Trace keeps nothing, Error keeps only Error entries, Warn keeps Error and Warn, and Info keeps everything. The doc comment describes the same thing. The behaviour is fine. The names are the problem: "Trace" means no logging here, and "Info" means the most detail, which is the reverse of how those words usually read. The enum is probably being renamed to None, Summary and Detailed, and this dictionary must follow so it still compiles and keeps the same keep-sets.

I'm mapping each old key one to one: None to false, Summary to Error or Summary, and Detailed to true. Error stays as it is. I'll update the summary comment to match. I'm not reworking the predicates, because a rename should not change what gets filtered. Other uses of the enum, and any saved settings or XML that hold the old names as strings, still need a look. A test should pin each level to its exact keep-set, for example that Summary keeps Error and Summary entries but drops Detailed ones.